The SyntaxEditor code is full of explicit casts to interfaces that the expressions already satisfy. Examples are casts to IIntelliPromptSession on Session, ITextView on views and IEditorViewLine on this. They add noise and obscure intent. The wanted outcome is the same members reached without the redundant casts, and no change in behavior.

In the list control's focus handling and in OnItemListBoxSizeChanged, every use of Session is wrapped in ((IIntelliPromptSession)Session) before reading View, calling Activate or calling Reposition. I think Session is already typed so that View and Reposition resolve without the cast, so the casts are probably redundant. The same pattern turns up elsewhere in the project: view lines cast this to IEditorViewLine, a document is cast to ITextDocument for TabSize, and hit-test results cast their view, margin and line to ITextView, IKeyedObject and ITextViewLine. I'm dropping them across the board rather than changing declared types, because the goal is cleanup only.

The risk is overload or explicit-interface resolution. If any member were implemented explicitly, or a base-class member hid the interface one, removing the cast would either fail to compile or bind to a different method. I still need to check that Session's declared type exposes View and Reposition directly. The build is the main guard, and the existing tests for popup focus and reposition should pass unchanged.